Input handling is split across two parallel hierarchies: the keyboard/mouse and pad controllers hold one input-mode base type, while the touch controller derives from a separate controller and builds its own modes. Touch, pad and mouse/keyboard should all run through the same controller and the same input-mode base, so behaviour and fixes are shared.

Today CYEInputController stores its five slots as CYEInputMode, returns that type from GetInputMode, and fills the NONE slot with a plain CYEInputMode. The touch controller instead derives from ELVONEXInputController and fills its slots with ELVONEXInputMode and touch-specific modes, so its modes probably cannot go into the base controller's array. I'll make ELVONEXInputMode the single mode base. I'll type InputModes and the return of GetInputMode with it, and use it for the NONE slot in CreateInputModes. The alternative, adapting touch modes to CYEInputMode, would mean rewriting every touch mode, while only a few CYE modes need their base changed.

This ripples outward. CYEInputModeGame and the setup, items and main-menu modes must derive from ELVONEXInputMode. The pad controller's game and NONE slots need the same switch. ELVONEXTouchInputController should derive from CYEInputController and use the shared main-menu mode. Callers of GetInputMode that cast to a concrete mode still need a look. ELVONEXInputMode's constructor has to accept a CYEInputController. A test should check that every controller fills all five slots, that GetInputMode returns a non-null mode for each CYEINPUTMODE value, and that the NONE slot is the bare base mode.